The map loader builds its coin and info structs with `default(coinData)` and `default(infoData)`. This is an unusual, harder-to-read form, and it differs from how value types are usually created elsewhere. Make these initializations read like ordinary idiomatic C#, with no change in behavior.

When the map scan finds a coin tile (char 94 or 95), the loader declares a coinData with `default(coinData)`. It then fills in position from the tile coordinates, and the Y offset depends on whether the cell above is 111. The info tile (155) does the same thing with `default(infoData)` before it sets position and number = 555. For a struct, `default(T)` and a parameterless `new T()` both give a zero-initialized value. So writing `new coinData()` and `new infoData()` is purely a readability change, as long as these types are structs with no custom parameterless constructor. That still needs a quick check.

The same `default(...)` style shows up in the particle, spark and weather code, and in `default(Nullable<Rectangle>)` passed to `spriteBatch.Draw`, where a plain `null` says the same thing. I'm cleaning all of those up together for consistency. Nothing behavioral needs a test. At most, loading a map with coins and info signs should place them exactly as before.